Two bugs in the common helpers need fixing. A Variable message part restored from its serialized form forgets that its stored type is a DateTime, so date formatting is lost after a round trip. CommonUtil.FormatPhoneNumber throws on empty input instead of returning gracefully. Both should behave correctly, and tests should cover them.

Variable keeps _isDateTimeField in memory only. It is never written to the XML, and the only thing that sets it is the Type setter. When a Variable is rebuilt with MessagePartBase.CreateMessagePart from its string form, the load path refreshes IsDataMapped by assigning it to itself but leaves the date flag unset. A reloaded DateTime variable therefore reports IsDateTimeField as false. Next to that IsDataMapped reassignment, I'll derive the flag from the stored Type by checking whether it contains "DateTime", defaulting to false when Type is null. I'll also update the field comment. In the test, I'll set part.Type to typeof(DateTime).ToString(), round-trip the part, cast the result to Variable and assert IsDateTimeField.

In FormatPhoneNumber, with clean set, FixUpPhoneNumber turns null or empty input into null, and the next phoneNumber.Length check throws. A null-conditional comparison sends null straight to the early return. That is less intrusive than adding a separate guard. I'll assert that an empty string yields null. Separately, the fire-and-forget helper's fault continuation should read t.Exception so the fault is actually observed, as its comment claims.